The admin reports print presenter in the Print module no longer builds against the report, project and UI libraries the module now uses. It still relies on the older presenter base, print library, upload model, final-draft helpers, enum members and message types, and several of these are gone, renamed or now ambiguous. The sibling print presenters are being brought up to date in the same way. I want this presenter to compile and keep working on those current libraries: printing, admin-report upload, final drafts and template lists. The whole print module is blocked until it builds.

Right now AdmReportPresenter derives from an unqualified Presenter<AdmReportModel>. It prints through PrintLib.RunPrintEngine and gets the final draft name from Jalterel.Core.Report.ReportUtils using EstData.GetGeneralDataProvider(). It uploads through an UploadDocumentModel and builds Word and Excel final drafts through WordBusi and ExcelBusi with a FormsDataFactory. It also uses members such as MessageType.OK, LockTypeEnum.General, PrintFormat.FileFormat, TemplateTypeEnum.EstMgrClmMergTypRep and Info.IsAsgn(). None of these line up with the EstData from Ixrerio.Busi.EstimateData that this presenter now holds, or with the report libraries the rest of the module uses. So the file fails to build.

The fix is to move each call onto its current equivalent instead of bringing the old APIs back. I'll qualify the base class as Core.Sys.Windows.Presenter, the same as EstReportPresenter and CustomFormsPresenter. GetFinalDraftName will come from Ixrerio.Rpt.DataParse.ReportUtils with EstData.Xm8State, in both places that use it. The print engine becomes Jalterel.Core.Report.CorePrintLib.RunPrintEngine, passed Cultures.CurrentCultureInfo. The upload goes through estData.UploadDocument, and I need to check its parameter order, because the "AR" and "Admin Report" arguments sit in a different order from the old model constructor. MessageType.OK becomes Info, IsAsgn becomes a property, and the enum members get their current names. The imports that are no longer needed go.

For final drafts I'll call Ixrerio.Rpt.ProjAB's WordBusi and ExcelBusi with EstimateDoc and Xm8State. They return a bool and give back separate display and log errors instead of filling errMsg by ref. To keep the existing behaviour I'll put the log error into errMsg only on failure and still AND the result into success. The file path is still added whatever the result, and the failure is still logged once. The display error goes unused for now. The office template listing moves to the ProjAB TemplateCollectionReplacer without a forms factory, and GetTemplateListAsync no longer takes the profile code. That second part probably deserves a check that the filter still picks up the right profile.

The awkward part is the method that builds an admin report template through IParserExt.GetTemplate. That engine works over Jalterel.Core.Project's EstDataBase, the report template record and the XVAB factory. Our EstData is none of those, and ParseTemplate is not an IParser. There is no honest adapter to write here. Faking one would hide the mismatch, so I'm compiling that body out and returning false. This is a real loss of function: RunTemplateDataEngine is never reached from this path, and any admin report that depends on it will not get a template. That needs its own follow-up rather than being treated as finished.

Edge cases to keep as they are. A canceled print (PrintProgressCanceledException) still shows no message. The TAG report still writes through PrintTagReport, now with PrintFormat.File. Every exit from the locked region still unlocks before uploading. The third-party and multiple-buildings checks still skip the report and continue the loop. Other presenters in the module, EstReportPresenter and CustomFormsPresenter among them, are being moved onto the same libraries alongside this one, so their types have to agree with what I use here.

Tests should pin down the following. The module builds. The ordered report list still puts the state-specific final draft name in its slot. Uploading with an empty TransactionID is refused unless the estimate is an assignment. A failed upload shows resultMessage. A failed Word or Excel final draft sets errMsg from the log error and makes success false, while the path is still collected. Template creation through the disabled method returns false with template null.